When a template is opened in the designer, the property window's drop-down lists for textbox, calendar, checkbox and money controls, and the formula editor, do not list the controls of the template being edited. They should list that template's controls, so users can pick field references and build formulas without typing names by hand.

Where the template designer is built, the code creates the form `fc` and wires up its property, print-property and panel-property windows before it adds the `MyPanel`. Nothing there tells the property-grid type converters or the formula editor which form they serve. So the drop-downs probably come up empty or stale, because the converters are built by the property grid through reflection and cannot be handed the form through a constructor. The simplest route the code suggests is a static `fc` field on each converter (`TextBoxFileNameConverter`, `CalendarFileNameConverter`, `CheckBoxFileNameConverter`, `MoneyFileNameConverter`) and on `FormCaculate`, set right after the property windows are attached. That needs the `ALNORA.ControlPropery` namespace here, plus those static fields and their use in the converter classes.

Static state means that with several templates open, the most recently opened one wins, so switching between documents may need the field reset on activation; that still needs a look. A test should open a template, expand each converter's list, and check that it holds exactly that template's controls. It should also check that the formula editor shows the same controls.